Several geometry helpers in the column grid extension build a value in a single-use local variable and then return or assign it on the very next line. Examples are the mirror routine that flips grid lines across an axis, the line-extension helper, the rectangle-shrinking helper and the axis-intersection helper. The temporaries add noise and make these small functions harder to scan. I'd like them tidied so each value is returned or assigned directly where it is built. Behaviour must stay exactly the same: the same points, rectangles, sweep angles and intersections as today.

The mirroring loop walks each line and, for its start point, builds a new DPoint with the same X and a Y of mxy.Y minus the old Y. It stores that in newSp and then assigns newSp to line.StartPoint. Arcs do the same with newMp for MidPoint and also negate SweepAngle. Straight lines use newEp for EndPoint. The line-extending helper computes ex and ey, wraps them in newP, then passes newP to a Line constructor alongside `to`. The rectangle helper puts its result in newrec and returns it. GetAxisIntersection builds intersection from x_intersection and y_intersection and returns it. None of these temporaries is read again, so they are noise.

My plan is to inline each of these single-use temporaries. I'm keeping the named intermediate doubles such as ex, ey, x_intersection and y_intersection. They carry meaning, and their expressions are long enough that inlining them would hurt readability. I'm also keeping the long fully qualified CustomColumnGridCreate.ConfigureData type names. Shortening them with a using alias would touch the file's header and spread the change beyond this cleanup.

The main risk is evaluation order, so I'll check it in the mirroring loop. Today each new point is built from the old property values before the assignment happens, and that stays true when the construction moves onto the right-hand side of the assignment. The right side is fully evaluated before the setter runs. StartPoint is reassigned before the IsArc check. That check reads a separate flag, so moving the construction doesn't change which branch runs. SweepAngle negation is untouched. In the extension helper, `to` and the new end point go to the Line constructor in the same argument order as now. The existing comments also stay: on the shrink helper, an offset above half the width or height gives a negative size, and on the intersection helper, a zero divisor is possible. This cleanup doesn't address either, and it shouldn't.

A matching cleanup is wanted in a related file. A helper there computes a Vector2d from a vector's X and Y, stores v.Angle in a local angle, and returns it. It should return v.Angle directly. That helper also fetches the active document's Editor into ed. Whether ed is used needs a look before I touch it. I'll leave it alone here so this stays a pure inlining pass.

Tests should pin down that outputs are unchanged. Mirroring a straight line and an arc should reflect each Y about mxy.Y, keep X, and flip the arc's sweep sign. The extension helper should return a line starting at `to` with the computed end point. Shrinking a rectangle by an offset should move Left and Top in by the offset and reduce Width and Height by twice it. GetAxisIntersection should return the same point for a few crossing line pairs. The angle helper should still return the vector's angle.